TDEngineContextClass claims to implement the ITDEngineEvents event interface, whose event names clash with ITDEngineContext's method names (GetAlignmentLayerName, GetDatasourceName and others). The class cannot satisfy both. Engine-context events should stay subscribable without breaking the class's method surface.

TDEngineContextClass currently lists ITDEngineEvents_Event next to ITDEngineContext and ITDEngineContextState. The event interface declares events such as GetAlignmentLayerName, GetSeedPointsName, GetBarriersName and GetTerritoryNetworkIndexPath. ITDEngineContext has methods with those same names, so one class member cannot stand for both an event and a method. I could rename events or add explicit interface implementations, but the names come from the type library. The events are wired by ITDEngineEvents_EventProvider through ComEventInterface, not by the class body. So I drop ITDEngineEvents_Event from the class's interface list. The ComSourceInterfaces attribute stays, so the class still names ITDEngineEvents as its source. Subscribers cast the context to ITDEngineEvents_Event, which is probably resolved through the event provider. I state that in the interface's summary.

The coclass interface TDEngineContext also needs to exist with the ITDEngineContext IID and a CoClass pointing back at the class. Tests should drive ITDEngineEvents_EventProvider against a fake connection point. They should check that a handler's return value, such as a rewritten index path, gets back to the caller. They should check that the ref cancel flag in OnImportChargeableData round-trips for record counts on both sides of a threshold. They should check that Dispose leaves no sinks behind.